Tree combining sometimes yields broken combined meshes. When a tree pushes the batch past the vertex limit, only one of its mesh pieces gets taken back out, so the rest land in the flushed batch and then appear again when that tree is redone. Each tree should go wholly into exactly one batch.

For each tree under individualTreeParent, the loop collects every MeshFilter in its children, including inactive ones, and adds a combine instance per filter to combineInstances. If vertexCount then exceeds vertexLimit, it does i--, removes the last instance, flushes the batch through CreateCombinedMesh, clears the list and resets the count, so the tree is redone in a fresh batch. The trouble is that a tree usually has several mesh filters. Removing one entry leaves the tree's other pieces in the flushed batch, and when the tree is redone they are added again. That gives duplicated geometry, and the flushed batch can still carry more vertices than the limit allows.

The fix is to note the size of combineInstances before the tree's filters are added. On overflow, I remove everything from that index to the end. I could track a per-tree instance counter instead, but a start index is simpler and can't drift. One case still needs a look: a single tree that alone exceeds the limit. It now leaves an empty batch to flush and would loop forever, since it overflows again after the reset. The old code had the same risk. A test should combine trees that each have several filters and check that every filter appears once across all combined meshes.